Printing the report with the three graphics (the m_g_Print, m_q_Print and m_gzt_Print views) is unreliable. Pictures can fail once the report engine uses them. When a view cannot be rendered at all, the before-print handler throws into the report engine and breaks the report. The pictures should print reliably, and a graphic that cannot be rendered should leave its picture box alone rather than abort printing.

GetBitmap renders the WPF surface, saves it through a PNG encoder into outStream, and builds the result with System.Drawing.Image.FromStream. That stream is probably closed when its enclosing block ends, right after the call. GDI+ expects the source stream to stay open for the whole life of an image created from it, so the returned image can fail later, when the report draws it. I create the stream image in a using block and return a new System.Drawing.Bitmap copied from it. The copy owns its pixels and no longer depends on the stream. Keeping the stream alive and handing it off with the image would also work, but then someone has to dispose it later, and the copy is simpler.

GetBitmap can evidently yield null, and the three BeforePrint handlers have no try/catch. They go straight on to set Sizing, Width and so on, and then use the image, so a null reaches the report engine as an exception. An early return on null in each handler leaves the XRPictureBox untouched. I also rewrite the existing comment, which currently describes the exception escaping. A test should check two things: an image returned by GetBitmap can still be drawn after the call returns, and each handler returns quietly when no image is rendered.